When a wave viewer is given a frequency set, the wave display keeps showing its old frequency, amplitude and waveform. It only updates once something on the set changes. Assigning a set should show that set's current values at once, so the viewer does not display stale settings.

Today the FrequencyItem setter on clsWaveViewer only swaps _FrequencyItem and raises OnPropertyChanged(Guid). Through WithEvents the handler moves from the old set to the new one. That means only later changes on the new set reach WindowInstance.ucWaves1. The values the set already holds are never pushed, and the existing comment says so. That is the gap. I'll push Frequency, PowerPercent (as AmplitudePercent) and WaveForm to ucWaves1 right in the setter after assigning the field. I prefer this to raising the set's own change events artificially, because the set belongs to other code and may have other listeners. When the value is Nothing I skip the push, because there is nothing to read and dereferencing it would throw. The display then simply keeps its last values. I also update the comment so it describes the new behaviour.

A test should assign a set with non-default frequency, power and waveform and check that ucWaves1 shows those values before any change on the set. It should also check that assigning Nothing does not throw. Assigning the same instance again should still do nothing, because the identity check stays in place. I should also probably check that WindowInstance is always created before FrequencyItem can be set.